Two commands in this class send a file's contents to a unit behind a few header bytes: writing flash memory and reconfiguring from a file. Each does it by hand. It reads the file, allocates a buffer sized for the header plus the data, fills in the header and copies the data after it. The duplicated buffer arithmetic is easy to get wrong when a third such command arrives. The bytes sent must stay exactly the same, and a read failure must still make the method return false.

Right now `readFile` only wraps `File.ReadAllBytes` in a try/catch and returns the raw bytes. The work of building the payload falls on each caller. `writeFlashMemory` allocates `5 + data.Length`, puts the flash byte at index 0, puts the `BitConverter.GetBytes(address)` bytes at 1, and copies data at 5. `ReKonf_File` does the same with a one-byte prefix of `target`. The offsets are hard-coded twice, and they have to match the head sizes by hand. I'll replace `readFile` with a helper that takes a prepared head array. It does the allocation and both copies inside the same try block and returns false on failure, just as before. Sizing from `head.Length` removes the chance of a mismatched offset.

I could keep `readFile` and add a separate concatenation helper. But every caller of `readFile` that matters here immediately prepends a header, so merging the two keeps call sites to a single check. I should still look for other uses of `readFile` in the project before removing it. For the flash case, `head` stays 5 bytes, since `GetBytes` of an int yields 4 and they land at index 1. An empty file should still give just the head. A test should compare the produced attachment byte-for-byte against the old layout for both commands. It should cover an empty file and check that a missing file returns false without calling `protocol_template`.